The schedule editor module no longer builds against the current shared libraries. Those libraries have moved from the old Microsoft.Practices Prism and Unity packages to the newer Prism and Unity packages. The shared DTO assembly has also renamed several enum members: task statuses, trigger types, failure-handling modes, wait modes and execution states. The editor's view models, views and module bootstrapper need to compile and behave as before against the updated dependencies. Run-status display, the rules for status transitions and resetting task statuses after a run must all keep working.

This view model still imports Microsoft.Practices.Prism.Commands, .Mvvm and .PubSubEvents. Under the newer Prism those namespaces are Prism.Commands, Prism.Mvvm and Prism.Events. It also refers to TaskStatus.Initial and TaskStatus.Waiting, which probably no longer exist in the updated DTO assembly. The new names I am working with are NotStarted and Started. TaskStatus is used without a namespace qualifier here, and a sibling file drops its TestSchedule.DTO.Remoting import. So I expect TaskStatus now lives under that Remoting namespace, and I add that using here. That should be confirmed when building.

The changes are mechanical, but the meaning has to carry over. A new row built from a TaskDTO starts at NotStarted. ResetTasksStatus puts every scheduled task back to NotStarted and raises the property change for ScheduledTasks. In IsValidTransition, the first two cases map Initial to NotStarted and Waiting to Started. The one refused move inside those cases is Started back to NotStarted. I keep that rule rather than redesign the state machine. The doc comment's examples were written in the old vocabulary: Running then Waiting, and Waiting then Initial. I rewrite it so a final status such as Success stays fixed, and so the Started to NotStarted refusal is stated with the new names. I need to check that the remaining switch cases still name real members of the renamed enum.

The same migration touches other parts of the module. The bootstrapper moves from Initialize to RegisterTypes and OnInitialized. The Unity.Dependency attribute is used in the view. TriggerType, FailureHandlingMode, WaitMode and ExecutionState values are renamed in sibling view models. The exerciser lookup now reads Driver and Name. Tests should cover three things: a freshly added task reports NotStarted, a reset returns every task to NotStarted, and Started followed by NotStarted is rejected while NotStarted to Started is accepted.